The two private fields that hold the web view's top and left edge margins are named as if they were gradients, but they have nothing to do with gradients. They are pixel insets passed to the web view. The misleading names make the layout code harder to read and easy to misunderstand. They should be renamed to reflect what they hold, with no change in behaviour.

At the moment `_topGradient` and `_leftGradient` are computed from the leftover screen height and width. Each leftover is divided by 1.4 or 1.6 respectively and then by `_power`, and the result is cast to int. The existing comment already calls these the web view's edge insets. They are later passed straight into `UniWebViewEdgeInsets` as the top, left, bottom and right margins. The top value also gets an extra 10% for each step of `_power` above 1. Nothing about them is a gradient, so the name is simply wrong. Calling them insets matches both the comment and the type they feed.

This is a pure rename of private fields, so the arithmetic and the order of arguments to `UniWebViewEdgeInsets` have to stay exactly as they are. Because the fields are private, nothing outside this class should reference them. I will still search the project for the old names to be sure, including any inspector serialization, although private non-serialized ints should not matter there. I will also update the comment that mentions `_topGradient` so it uses the new name. Any test would only need to confirm that the computed insets are unchanged for a given screen size and `_power`.